On the General tab, the time synchronisation and set-time group boxes do not lay out reliably. The tables inside them jump in size: rows come out with uneven heights, the table shrinks back when label text changes at runtime (for example the last-sync label), and the Synchronise and Set buttons resize with their text. The layout then looks cramped and inconsistent with the other tab pages that have the same problem. I want these sections to keep a stable, predictable size and spacing, with evenly spaced rows and buttons that stay a consistent size, across all affected tabs.

Right now tblTime and tblSetTime are docked with DockStyle.Fill inside their group boxes. They have AutoSize on with AutoSizeMode.GrowAndShrink, and every row style is SizeType.AutoSize. So the table's size depends on the docking parent and on whatever its children report as preferred size at that moment. Because btnSync and btnSet are themselves AutoSize, the button rows depend on button text and font metrics. When a label such as lblLastSync gets new text, the table can grow and then shrink again, and the rows settle at whatever heights the content happens to want. That is the jumpiness and unevenness we see.

The root cause is too many layers of automatic sizing fighting each other. There is Fill docking, grow-and-shrink autosizing of the table, autosize rows, and autosize buttons. None of them holds a fixed reference size. I want to pin the geometry down. Each table gets a fixed Location of (6, 19) inside its group box and an explicit Size: 402 by 144 for tblTime and 478 by 109 for tblSetTime. I drop the GrowAndShrink mode. AutoSize stays true, so the table falls back to the default grow-only behaviour: it can still expand if content needs more room, but it never collapses below the designed size. For the rows of tblTime I use absolute heights of 27, 27, 27 and 31. The last, taller row holds btnSync, which is 23 high and needs some margin. tblSetTime keeps its first two rows on AutoSize and makes only the button row absolute at 31, which gives the same button-row spacing as tblTime.

I could keep Dock.Fill and just switch the rows to absolute heights. But then the table size still follows the group box, and if the group box itself autosizes around its child, nothing anchors the layout. Another option is to keep the buttons autosizing and only fix the rows. That still lets Set and Synchronise have differing, text-driven widths. So I give btnSync a fixed 97 by 23 and btnSet a fixed 75 by 23, and keep their Left anchor so they sit at the left of their cell.

The same pattern applies to other tab pages, and I do it the same way there so the look is consistent. That covers tblSensors, tblTimeClock and tblNetworkTime, plus tblErrors with btnResetErrors. In tblErrors the first row becomes absolute at 31 for the button, while the grid row stays AutoSize. The group boxes containing these tables probably need a look too. Their own sizing has to suit a child that is no longer docked, and I still need to check their properties.

Edge cases worry me most around text and scaling. The columns remain AutoSize, so a long lblLastSync value can still widen the table past the group box, because grow-only allows expansion. I need to check whether that clips or overflows. Fixed pixel sizes also depend on how the form scales at higher DPI or with larger system fonts. I should check the AutoScaleMode in use and confirm the 23-pixel buttons still fit their text, especially "Synchronise".

For testing, a practical check is to instantiate the General tab control and lay it out. It should assert that the button rows of both tables are 31 high and the first three rows of tblTime are 27. It should also assert that the table sizes do not drop below the designed values after lblLastSync text is changed to something short, and that btnSync and btnSet keep their fixed widths. A visual pass at 100% and a higher scaling setting on each affected tab confirms nothing is clipped.